The table and constraint-source state types each carry their own copy of shared behaviour, such as whether an object's type makes it an ETL constraint source. I want one shared definition, so the rule lives in a single place and every caller, including the lookup-overlap check, uses it.

Today `LookupOverlapChecker` reads `source.IsEtlConstraintSource` straight off each constraint source and skips sources where it is false. It also takes the per-table column map from `TableColumnIndex.Build(tables).ByColumn`. I am moving that check into a shared object-state interface as a default member that calls `SpecDefaults.IsEtlConstraintSource(ObjectType)`. A C# default interface member is only reachable through the interface, so once the concrete property goes away, the checker has to cast the source to the interface. `TestbedValidator` computes `etlRun` the same way and needs the same cast. I could keep a forwarding property on the concrete type, but that would bring back the duplication I am removing. The `TableColumnIndex` build result now names its column map `Columns`, so that access changes as well.

Behaviour should not change. Non-ETL sources are still skipped, and the comment's assumption still holds: every resolved endpoint has a column-index entry when both come from the same table list. A test should confirm that a non-ETL procedure produces no lookup-overlap issues. It should also confirm that an ETL source still reaches its join edges, so the overlap checks still run for it, and that `etlRun` still comes out the same.